The title-screen test calls NoticeCheck.RequestImmidiate with a flags expression wrapped in a redundant cast back to NoticeCheck.CHECK_MASK. This adds noise and makes the test harder to read. The call should read plainly, and the test's behaviour should not change.

In the title-screen test, the notice request ORs together NEWS, LETTER, FRIEND_PRESENT and FRIEND_APPLY, all members of NoticeCheck.CHECK_MASK. The code then casts the whole expression to NoticeCheck.CHECK_MASK again. In C#, OR-ing two values of the same enum type already yields that enum type, so the outer cast does nothing and only clutters the call. The same kind of leftover cast appears across the test suite: a Component cast on AddComponent's result, an "as GameObject" on Instantiate of a prefab, and a uint cast on ORDER. I am tidying those in the same pass.

I am dropping the cast rather than adding a named mask constant, because the inline list of flags states plainly what the test masks off. The argument value is the same, so overload resolution should not change. It is worth checking that RequestImmidiate has no second overload that the cast was meant to pick. The assertion that IsChecking is false after three engine loops stays as it is.